The dialog code and its tests are hard to read because many members have names that say nothing about what they do, or suggest the wrong thing. The check for whether a dialog is open, the call that returns a dialog to its start state, the call that runs a script and several sentence fields (the go-to target, the ids revealed once a sentence is said, the required-choice flag, the talk animation name, and others) all carry unclear or misleading names. I want every one of them named for what it does, with behaviour unchanged, so the dialog tests read as plain descriptions of the rules they check.

MenuDialog's paoIsValid only returns whether dialog is non-null. In practice it answers "is a dialog running". MenuDialog.paoSubCaption calls Quit and sets dialogGeneration back to 0. The method of the same name on Sentence clears the removed state and sets visibility from m_showAtStart across the subtree. Neither name hints at any of that. Script's __301 runs the script, so calls like m_noGotScript.__301() in Quit and the walk command in the test read as noise.

The Sentence fields are worse, because some names point the wrong way. Next treats m_conditionsCount as a go-to: -1 means the root, any other non-zero value goes to FindSentence. m_excludedIds is passed to ShowSentence once the sentence is said, so it lists ids to reveal, not ids to exclude. m_flagE feeds choiceRequired. m_young makes Next call Quit. m_removed is set once the sentence is said. The test comment about the owl's once-only HOOT shows that m_note holds the talk animation name. The load-format comment in Game already describes these fields as goto, ids shown once said, choice required, talk anim, quit after and so on. I'll take the new names from those descriptions so the code, the format notes and the tests use the same words. m_flagA, which closes the branch, gets the same treatment in that comment.

I'm doing a straight rename and not adding well-named wrappers or properties next to the old members. Aliases would leave two names for one thing, and nothing outside the project needs the old spellings. Every use site has to change together: MenuDialog.Next and Quit, the Sentence declarations and the subtree reset, the loader in Game that fills these fields, the Term text accessor paoText used when choices are filtered by empty text, and probably the script, goal, event and spot-path members that have the same kind of names. The other uses of these fields in the project still need checking, because a missed one won't compile and that makes the gaps easy to find.

A pure rename still has a few edge cases. If anything looks up these members by string, through reflection, inspector serialization or a data table keyed by field name, the compiler won't catch it, so I need to search for literal occurrences. The default values have to stay the same, and the defaults of -1 and empty string move with their fields. Giving both MenuDialog and Sentence a method called Reset is fine because they are separate classes. Their meanings are close enough, since both restore play-start state, that sharing the name should not confuse anyone.

The dialog test changes only in spelling. It calls Talk and SkipToChoices, sets the talk animation on line 8 and clears it again, toggles the required-choice flag on line 2, sets line 5's go-to to -1 and then back to 0, and has line 2 list id 6 to be shown once said. All of these become readable without a lookup table.

The test should go on checking exactly what it checks now: the dialog closes after "Thank you. Goodbye." and box 3 is solved; a right click or the bar cell can't leave a required choice; go-to -1 restarts the greeting; exhausted branches are hidden while never-hidden ones stay. Since this is a rename, passing with the same assertions is the evidence that behaviour is unchanged.